The Photobook plugin still refers to the old Nero framework and library namespaces. Those are now Ellemex, so the plugin no longer compiles against them. The plugin needs to build and behave as before on the renamed framework. That includes the internet-connectivity prompt that runs before online actions.

This helper loops while NativeMethods.InternetGetConnectedState() reports no connection. Each time it shows MessageBoxHelper.ShowNoInternetConnectivity() and returns false unless the result equals PredefinedButtonId.OK. The helper imports Nero.Framework.UXLibrary.Controls, Dialogs and Extensions, plus Nero.Library.Extensions. The framework now ships under Ellemex, and its enum member is spelled Ok instead of OK. So I switch the imports to the Ellemex namespaces and compare against PredefinedButtonId.Ok. The loop and the return-false path stay exactly as they are.

I drop the UXLibrary.Extensions import. It probably has no counterpart the helper still needs, but the build needs a check that nothing here relied on it. The same rename has to go through the rest of the plugin. That covers fully qualified Nero references, plus renamed members such as MediaKind.Image and the MediaKindExtension values. A manual test should confirm that cancelling the no-internet prompt still returns false, and that pressing OK retries the connectivity check.